When the tick count is negative, the weekday calculation builds several intermediate DateTime values that it never uses before returning. This dead work makes the method harder to read and adds needless cost. It should go, and the weekday results must stay exactly the same.

In the bigDecimalSign < 0 branch, the code builds checkMaxDateTime from -(long)timeLeft and takes its Year. It then builds the first instants of that year and the next year, and makes one more DateTime from their ticks plus timeLeft. None of these values is read afterwards. The branch returns new DateTime(timeLeft + TicksPer9600Years).DayOfWeek. That expression relies on negative ticks running forward like positive ones and on the cycle being whole weeks, so a shift of one cycle keeps the weekday. The year arithmetic is a leftover that does nothing except build objects, and in principle it could throw if a constructor got an out-of-range argument. I remove the whole block, along with the year local and checkMaxDateTimeTicks. I keep the existing return and its comment.

The same dead block sits in the sibling weekday methods, and each gets the same cleanup. Their returns use either the cycle shift or a day-count modulo, and they stay as they are. A test should pin the weekday for small negative values such as -1 tick or -1 day. It should also cover values just inside -TicksPer9600Years and a spread of negative whole days, and check that each matches the weekday the method gives today.